Today a business row can only reach the replicator as part of saving its whole business object. There is no way to write a single row with its child rows on its own, and get its instructions cut into blocks for the caller to send. A column also cannot take, at write time, the key that another not-yet-inserted row will receive. Child tables also need a mode where a row to create that already exists with the same values is reused, not inserted again. Block splitting must stay the same as for normal saves.

Right now `_SauverBloc` builds the instruction list through `_Instructions` and an instance-bound `_Ecrire`/`_EcrireLigne` pair. The sending method cuts the list inline. It adds each instruction to a lot, and it sends the lot when it reaches the last instruction, or when `Taille > 0`, the lot holds at least `Taille` instructions and the current instruction has no `Liens`. That keeps an instruction in the same block as the ones that receive its key. All of this sits inside a full object save, so a lone row cannot produce its own instructions.

I want a row to write itself from outside. The simplest entry point is an internal static `Instructions(TClassTable, ContexteMetier)`. It calls `_Ecrire` with a null mother, fresh container and written-row dictionaries, and `Contexte.Pool.BaseSchema`. For that to compile without a business-object instance, `_Ecrire` and `_EcrireLigne` become static. I still need to check that everything they reach, such as `_Info` and any helper `_EcrireLigne` calls, is static too or can be made so. The row side then needs the context in hand, so the save context carries its `ContexteMetier`. `_SauverBloc` now passes `Contexte` when it creates it, and any other place that creates a save context with no arguments has to be updated.

I don't want the block-cutting rule written twice, once here and once for the standalone write. So it moves into a `BlockInstructions` list that both paths use, and the send method just sends each block in turn. The rule must not change. Old and new cut at the same places. The leftover tail becomes the final block, a cut that lands on the last instruction leaves no empty block behind, and an empty list sends nothing, as it did before.

For columns that point at another row's key, the row keeps a map of field producers by column. In `_EcrireLigne`, once a column passes the existing filters (new or modified, not the key, writable, present in the schema), I use the producer's field when there is one, otherwise the plain `Field`. The producer runs only at write time, so it picks up the source row's current `MagicNumber`, and the replicator can resolve the key once that row is inserted. The setters also put the column in the modified set, so an update carries it too.

For the reuse mode, the branch that creates an insert checks `T.Ref.TypeInsWrite`. For `MAJ` it builds an `InstInsToUpdate` with the same table, fields, auto-calculations and magic number. Otherwise it builds an `InstructionInsert` as before. The update branch stays the same. Enum values `Simple`/`Write` and `Multiple`/`InsDel` keep their meaning.

Tests should check several things. Splitting a list with `Liens` at various positions must give the same blocks as the old loop, including the case where the size is 0. A standalone row with children must yield the expected insert chain. A column set to point at another row's key must be written as a `MagicField` carrying that row's magic number, taken at write time. A `MAJ` child row to create must come out as an `InstInsToUpdate`, while other modes still produce `InstructionInsert`.